An event (Alarm row) held in memory cannot be reread from the database on demand. An operator responding to it sees stale values until the site's timer refreshes. We want the event, and its response, to be rereadable on request. Optionally, the operator's unsaved edits should be kept over the values read.

SiteTransactions today loads events per site and has a RejectChanges helper for a single row. It has no way to reread one event row. The Transaction class needs this so its new Refresh(keepChanges) can reload the event before reloading the response. I'll add a shared Refresh(row, keepChanges). It returns early if DatabaseState.CanConnect is false or the connection won't open. Otherwise it fills a clone of the row's table with "SELECT * FROM Alarm WHERE ID = @ID". It then merges that clone back into the table with preserveChanges set to keepChanges, holding a SyncLock on the table.

I merge rather than copy values by hand because Merge already handles preserveChanges. Merge matches rows by primary key, and rows read by the searches probably come without a key. So when PrimaryKey is empty I set it to the ID column first. Tests should check two things. With keepChanges true, a modified status survives while other columns update. With keepChanges false, the database values win. A row whose table has no key should merge in place and not be appended.